Face recognition currently treats a native crash (SEHException) during classification as if no faces were found and quietly returns an empty result. Afterwards, one classification state setting can stay changed when a nested pass ends. Failures should surface, and all classification settings should be restored.

Right now the SEHException catch clears the exception's Data and then returns an empty UpFaceSet array. A native failure therefore looks exactly like a part with no features, and callers carry on with wrong BOM data. I clear Data and then rethrow, so the failure reaches callers, which probably need a look to see how they handle it. I don't want a new wrapped exception type, because that would lose the original stack. In the second method the temporary passes change ClassifyTypes, IsPerforated, IsOpen and IsOrthogonal, but the method only backs up the first three before the try, and the finally block only restores those.

I back up IsOrthogonal alongside the others and restore it in the same finally block, so the state comes back whether the pass succeeds or throws. A test should check that IsOrthogonal keeps its prior value after the holes/perforates pass. It should also check that a native failure now raises SEHException and does not return an empty array.